The data-fetch routine in this margin statement code has leftover clutter. It declares an adapter alias in its using statement that is never read. It keeps the row count returned by Fill in a variable that goes unused. It also wraps a string that is already a string in Convert.ToString. This adds noise and compiler warnings. The code should read cleanly and behave exactly as it does now.

Right now the using statement assigns the new OracleDataAdapter to loLdcommon.moDataadapter and also to a local, loDataadapterpara, that nothing ever touches. Every later call goes through moDataadapter. Fill's return value lands in loerw, which is never used. In the catch block, Substring already returns a string, so the Convert.ToString around it does nothing.

The plan is to drop the local and write using(loLdcommon.moDataadapter = new OracleDataAdapter(...)) directly. C# allows an expression as the resource, and disposal still happens at the end of the block on the same object. I also call Fill without capturing its result and assign the Substring result straight to lccode. Nothing should change in behaviour: the same adapter instance is disposed, and moDataadapter still refers to it afterwards, just as before. The same pattern shows up in sibling files: unused adapter locals, discarded Fill counts, redundant Convert.ToString calls, and temporary DataTables created only to be overwritten. Those get the same tidy-up for consistency. There is no new logic to test, so the checks are regression only. A run should fill tblPoabrvalue the same way, and a forced exception should still put the same line text into lccode.